The enhancement window shows the wrong "owned/required" count for enhancement materials. The owned number comes from the general item inventory, but these materials are booty, so players see an incorrect amount. Separately, the ability display scale is parsed from interface text in a way that breaks on locales using a comma decimal separator. Both should display correctly everywhere.

When the enhancement window fills the needed-material icons, it looks up the booty definition, uses its IconId for the sprite, and then builds the "{0}/{1}" label from Global.ItemMgr.GetItemCount(BootyDef.Value.Id). These materials are booty entries, so the count should come from the booty manager. I'll use Global.BootyMgr.GetBootyCount with the material's ObjectId, which keeps the count keyed to the same thing that identifies the material entry. I'm inferring that ObjectId and BootyDef.Value.Id match, so that needs a check. The required Amount part of the label stays the same.

The ability scale is read as a number from interface text 3500 + type, then passed through System.Convert.ToSingle. Without a culture argument, that call uses the current culture, so a value like "0.1" misparses or throws on comma-decimal systems. Passing CultureInfo.InvariantCulture fixes this and leaves the data file untouched. A test should check that the owned count matches the booty inventory, and that the scale parses the same under a comma-decimal culture such as de-DE.